Calls that ask whether a localization key is hidden reach the localizer through several different namespaces: AppPaths.Localizer, AppPaths.Localization, Resources.Localizer and bq.Localizer. SoundManager's checks for the "property.DisableStartEndSounds" option should resolve through the one shared localizer, so that they agree with the rest of the application.

SoundManager asks AppPaths.Localizer.IsHidden("property.DisableStartEndSounds") in three places. Two are in the options builder: one decides whether that key goes into item.ActiveDependencies, and the other decides whether the option's ConnectionField is added to the list at all. The third is in ApplyOptions, where it decides whether the setting is read back from the list. All three must give the same answer. Otherwise a field could be built but never applied, or applied while the field is missing. The project is moving hidden-key lookups onto Localization.Localizer, so these three calls should use it as well.

I write the reference as global::Localization.Localizer rather than plain Localization.Localizer. Inside a namespace that has its own Localization member, as AppPaths seems to, the short name could bind to the wrong thing. The key strings and the surrounding logic stay as they are, including the comment about defaulting to true. A test should check that hiding the key removes the dependency and the field, and that ApplyOptions then skips the setting.